Some settings enum members have names that misdescribe what they mean. RunLocation.Tray should name the notification area, and TrayClickAction.ManageMenu actually opens the manager. Rename them so the names match their behaviour, and keep the settings form saving the same choices.

Save() in SettingsForm maps the radio buttons onto enum values. When neither _inTaskbar nor _inBoth is checked, it picks RunLocation.Tray. When _clickManager is checked, it picks TrayClickAction.ManageMenu, and otherwise ShowMenu. Those two member names are being renamed to NotificationArea and OpenManager, and this file then has to follow. The mapping logic stays exactly as it is, and so does the branch order: taskbar, then both, then the notification area as the default. Only the names change. Beside it, other enums are being tidied the same way, for example SystemFoldersPlacement and PathState, so this is part of a wider naming pass.

Whatever loads these settings into the radio buttons probably also names the old members and still needs a look. So does any code that persists the values. If the values are saved by name rather than by number, existing saved settings would stop parsing and need a fallback. A test should check a full round trip: each radio choice is saved and read back to the same selection, with the notification area as the default.